The component tests under Tests.Base.Alpha.Component are hard to read. The test-input tag 0x8001000B is written as the decimal literal 2147549195u, so it is hard to recognise. Calls are cluttered with casts that add nothing, such as casting NumberOfAttributes to int and AttributeTags to uint[]. The tests should read cleanly and keep exactly the same behaviour.

In this test, Init fetches its parameters with testInput.GetString(2147549195u). That is the same value as 0x8001000B, which some sibling tests already write in hex, so writing it in hex here changes nothing at runtime and makes the tag recognisable. Later, the test reads dO.NumberOfAttributes and hDO2.NumberOfAttributes through an (int) cast, and dO.AttributeTags and hDO2.AttributeTags through a (uint[]) cast. I'll drop these casts on the assumption that the properties already return int and uint[]. That still needs a check against the IDataObject interfaces. If NumberOfAttributes were a uint or long, removing the cast would stop the build rather than change behaviour. So the compiler is the real guard, and I'm not changing how anything is converted.

Across the other component tests, the same cleanup covers several things. Casts to IDataObjectReadAccess, IBroker and IDataAttribute go away. Inline 0xFFFF masks become a shared Constants.MASK_16LSB. Unwieldy local names are renamed. In this file I'm only touching the literal and the casts inside the existing try/catch blocks. The FailException handling and the length checks on attrTags and attrTags2 stay as they are. No new test is needed. What the existing runs must still show is that the same parameter row is read and that the attribute counts and tag arrays compare the same way as before.